The access handler test suite covers only a few handlers, such as clicks and the mobile drag state. Many other trigger handlers that scenes rely on have no test. These include key down, key up and held keys (with alternative keys), trigger enter with a wait before its action, became visible and became invisible, enabled and disabled, platform checks, localization, FSM state enabled and disabled, received messages, screen changes, animation state and timers. A regression in any of them would go unnoticed. I want tests that drive these handlers through the player harness and check which actions fire, and in what order.

The existing test class derives from PlayerTest and already has helpers for wiring handlers. Inactive creates a disabled GameObject. Send attaches a message-sending action to a handler and returns something whose waitBeforeAction can be set. Act attaches an arbitrary action. Listen records message names into log. The player exposes Step, SetKeys, SetPlatform and SetScreen, and the test class itself has Run. The earlier tests only exercise click and drag handlers, so most handler types have no coverage. My plan is to group them into three tests by the kind of stimulus that fires them.

The first test covers input, physics and visibility. Keys get a down handler and a held handler on Space, plus an up handler whose primary key is A and whose alternativeKeys include Space. That shows the alternative list really counts. If I hold Space for two steps and then release, I expect Play (down), Chat (held), NextLevel (the sprite becoming visible under the GUI camera), Chat again on the second held frame, and then Return on release. I am inferring this ordering from how the harness probably orders Update against the visibility callbacks, so I will check it when I run the test. After that, the sprite moves far off-screen so it becomes invisible. A non-gravity rigidbody ball is spawned inside the trigger gate. The gate's action has a 0.1 second waitBeforeAction, so right after one step only HelpButton should be logged. Settings should appear only after running past the delay. That pins down the delay semantics.

The second test covers lifecycle and environment. Enabling the panel should fire the enabled handler and the platform handler. The platform handler is configured for Android, with iPhone and Windows as morePlatforms, which checks the extra-platform list. Disabling it fires the disabled handler. There is one subtle edge here. After Manager.ClearListeners, which simulates a scene change, disabling should no longer produce Return even after listeners are re-registered. Enable still works. I want to lock that behaviour in because teardown during scene unload must not emit stray actions. Last, setting the platform language to Russian and enabling an object with the localization handler should activate the Language_Russian FSM state and fire Credits.

The third test covers FSM and message-driven handlers. Enabled and disabled FSM-state handlers both watch SOUND_ON. Turning SOUND_ON on and then SOUND_OFF on should produce Play and then Return. I am assuming the sound states are mutually exclusive in the FSM setup, which is worth confirming. The receive-message handler listens for Settings, with Credits in moreMessageNames, so calling Click_Credits exercises the extra-name path and yields Chat.

A screen resize then fires the screen-changed handler, and playing a looping clip fires the animation-state handler with ifStart set. I expect HelpButton before NextLevel, which is again an ordering assumption to confirm against the harness. An enabled handler sets a 0.5 second timer through AccessActionSetTimer. The timer handler must not fire at 0.2 seconds but must fire by 0.55 seconds, which brackets the timeout.

No production code needs to change. The work is purely additional coverage. The assertions compare whole ordered logs rather than membership, which catches both missing actions and duplicates. That matters especially for the held-key handler, which should fire once per frame.